The Android views have accumulated small readability problems. Image-downscaling code uses cryptic names like `samp`, `halfH` and `halfW`. Some spots cast to concrete device or system types such as `BravoBexDevice` just to read a property, and type checks are written in roundabout ways. We want this cleaned up without any change in behaviour, so the views are easier to read and maintain.

In this device view, when the decode task has not faulted, the code works out a power-of-two `InSampleSize`. It starts at 1. If either dimension is over 64, it halves the height and width and keeps doubling the factor while both halved dimensions divided by it stay at or above 64. The names `samp`, `halfH` and `halfW` hide that, so I'll rename them to `imageScale`, `halfHeight` and `halfWidth` and leave the arithmetic exactly as it is. The log line casts `ViewModel.PrimaryDevice` to `BravoBexDevice` only to read `StatusImage`. I plan to read it straight off `PrimaryDevice`. That only compiles if the type of `PrimaryDevice` exposes `StatusImage`, which probably needs a look in the shared models.

The same cleanup applies elsewhere. The dashboard snapshot code has matching downscale naming (threshold 128). The help screen reads `License` without casting to `BravoBexSystem`. The thermostat widget no longer casts its ViewModel. Holder type checks become plain `is` patterns. The SDK check compares against `BuildVersionCodes.N` rather than a raw 24. None of this should change behaviour. A useful test would confirm that decoding, for example, a 256×256 image still gives the same sample size as before.